The SQLite data store and several neighbouring classes are full of casts that add nothing: nullable-double wrappers around values that already convert, object casts inside conditionals, interface casts on point ids, a double cast on the invalid storage id, and typed nulls passed to the cursor constructor. They make the binding and reading code hard to scan and hide the few casts that do matter. I want these redundant casts gone so the code reads plainly. Saving, loading, selection updates and exports must behave exactly as they do today.

Today the point reader wraps each extra value as a nullable double before passing it to SetExtendedInfoAt, even though GetDouble already returns a double. BindPoint and BindMeasData cast the point id to IKeyedItem before formatting it. BindPoint also casts the cadastre and zone numbers to object inside their conditionals, and wraps the extended-info values as nullable doubles before AddWithValue. SaveDefaultVisibilities casts the contents descriptor to ContentsDescriptor. The export path converts the invalid storage id to long and then to GStorageEngineId. Three places build a GDataSourceCursor with a null cast to DataSourceIndex. None of this changes what is stored or read. It is noise that makes a reader wonder whether something subtle is happening.

The cause is simply that these casts restate types the compiler already knows. AddWithValue takes an object, so a nullable double and a plain boxed value end up as the same parameter value, and null stays null. The same cleanup runs through the rest of the codebase: the typed nulls passed to Logger.Log, the string casts inside the GDbId casts in the project manager, the long casts in the paginator, and the IKeyedItem and IFullPointRecord casts in the traverse adjustment. I will match that style here rather than make this file an exception.

I am removing the casts outright rather than swapping them for another explicit form, such as named arguments on the cursor constructor. Each removal has to be checked, though, because some casts may be doing real work. The conditionals that pair GetCadastreNo or GetZpmzNo with null compile without the object cast only if those methods return a reference or nullable type, or if the language version allows a target-typed conditional. I need to confirm the return types and the language level. The extended-info conditionals have the same question about what GetOptionalValue returns.

Passing a bare null to the GDataSourceCursor constructor only works if no other three-argument overload takes a different reference type in that position. Otherwise the call becomes ambiguous, so I need to look at its overloads. Likewise, dropping the ContentsDescriptor cast assumes GetContentsDescriptor already returns a type that SaveVisibilities accepts, and that no other SaveVisibilities overload would now be picked. Dropping the inner long on the invalid storage id relies on a direct conversion existing from whatever type InvalidStorageEngineId has. Formatter.Format must still resolve to the same overload when it receives the point id without the interface cast.

Beyond compiling, the values must stay identical. A point id must format to the same raw string. The extras must land in the same columns and read back the same way, and missing extras must still be written as null. The cursor must still run without an index, and exported items must still get the invalid id so the write path chooses insert. If any of these removals changed overload resolution, the behaviour would shift quietly, so resolution is what I check most closely.

A test should round-trip a point through BindPoint and the reader, with all four extras set and with none set. It should cover a point that has cadastre and zone numbers and one that has neither, and confirm that the stored columns and reloaded values match. A measurement save should produce the same PntId text as before. An export of a filtered view, including the selected-only case, should write the same rows, and the selection update for both coordinate-only and measurement sources should still walk every item.